The events screen crashes or misbehaves whenever the backend call fails. This happens when the device is offline, when the service returns an error, or when the signed-in user has no profile row. Choosing a category, tapping an event, or choosing to attend an event can each throw an unhandled exception. The same weakness exists on the other screens that talk to the mobile service. Users should get a short "please try again" message instead, and the screen should stay usable. After a failed attend they should never see "Success".

Right now the spinner handler awaits the EventsDB query filtered by Category and assigns the result straight to eItems. Nothing catches a network or service failure, so it escapes the async void handler and takes the app down. The item click handler queries UserProf by this.username and reads lstSUs[0].Email. If that list is empty, indexing throws before the popup menu appears. The attend branch awaits InsertAsync on AttendingDB and then unconditionally shows the "Success" toast, so a failed insert either crashes the app or would report success.

I'll wrap each of the three awaits in its own try/catch and show the same toast wording the other screens use: "An error has occured, please try again." I'm keeping that spelling for consistency. In the spinner handler the catch sets eItems to an empty list and then builds the adapter from it. That matters because the click handler indexes eItems by position. Resetting it keeps the list and the data in step, where leaving the previous category's items would let a tap hit the wrong event. In the click handler the catch returns before the menu is inflated. Auseremail becomes a string declared outside the try, because the menu handler reads it later. The attend catch uses break, so the "Success" toast is skipped. I'm not adding an explicit count check for the missing-profile case, since the index exception lands in the same catch and the user sees the same message either way.

The sibling screens get matching handling in their own query and insert calls. A test should fake the client throwing on each call and check three things: the list ends up empty after a failed category load, no menu appears when the user has no profile, and only the error toast appears when the attend insert fails.